Every page that posts to the server wraps the send in its own try/catch, each building its fallback reply slightly differently. I want one shared way to send a request that turns a failed send into a fallback reply. Pages should keep showing the same messages.

In the clock-out page, the send is wrapped in a try/catch. On success it reads the response body. If the send throws, it puts the "Server Error. Clock out request not sent..." text into responseBody. That text is then shown whole as an error, which frees the button again. The clock-in, registration, upload, incident, schedule, direct deposit, truck swap and main pages all repeat this pattern with small differences. Some use a fallback string, one builds a ServiceUnavailable response, one uses null and one simply returns. So I am adding a shared Classes.Functions.Send(client, message, fallbackText) helper. On failure it returns a response that carries the fallback text as its content, and the page reads the body the same way whether or not the send worked.

Returning a response rather than a string suits the callers that check IsSuccessStatusCode. Clock-in needs its error path to stay non-success, so the synthetic response's status must not count as success. Callers that pass no fallback text get an empty body. For DirectDeposit, that means dropping the null check. Tests should pin down three things: a thrown send yields the given text, an omitted fallback gives an empty body, and the status is non-success.